For ELStAM tax cases from 2015 onward, or where the year is unknown, the stored year is meant to come from a yyyyMMdd date, so "20160131" gives 2016. In practice that path never runs. The source variable is always empty, so the year always falls back to the supplied year value, and an unknown year (-1) is never filled in. The year should come from the billing date (DateAbrech) supplied in the LX_Elsa management data. When that date is missing or unparseable, the current fallback to the supplied year should stay as it is.

In WriteSingleTaxDataCaseToDb, the local elsterTransferTicket is set to string.Empty and is never assigned again. The ELStAM block checks IsTaxTypeElstam(taxTypeS) && (year == -1 || year >= 2015) and then tests that string. Because the string is always empty, the TryParseExact branch is dead. Only the else branch runs, and it assigns year when year != -1. The existing comment admits as much. So an ELStAM case with an unknown year gets no year from this block, and a case whose billing date falls in a different year than the supplied one keeps the supplied year.

The date the comment describes is already being read. When n_ManagementElsaLx is processed, DateAbrech is read with GetDateFromChildNode into taxDataEntity.DateAbrech. I don't want to derive the year from that entity property. I'd have to check what GetDateFromChildNode returns for a missing or malformed node, and its type may not make "absent" easy to tell apart. The cleaner fix is to replace the dead local with a dateAbrech string and fill it with GetStringFromChildNode from the same node. The existing IsNullOrEmpty check and the yyyyMMdd TryParseExact then work unchanged. I also need to rewrite both comments so they describe the billing date read from LX_Elsa instead of a ticket that is never set.

Edge cases. If the management node isn't present, dateAbrech stays empty and behaviour is exactly as today. If DateAbrech is present but not in yyyyMMdd form, TryParseExact fails and the code assigns (long)year. That includes -1, as the comment says, whereas today a -1 year is left unassigned, so this behaviour changes. Whether an unparseable value can reach this point depends on how GetDateFromChildNode reacts to the same node earlier, and I still need to check that. Non-ELStAM types and years before 2015 with a known year are unaffected.

Tests should cover these cases: an ELStAM case with year -1 and DateAbrech "20160131" should get 2016. A case with year 2015 and a 2016 billing date should get 2016. A missing DateAbrech with a known year should keep that year. An unparseable DateAbrech should fall back to the supplied year, including -1. A non-ELStAM type should ignore DateAbrech for the year.